Opening a crate does nothing visible today: no opening animation plays, the effect never lights, and the unit won is never revealed. A crate should open with its animation, trigger its effect, and then show the won unit. Crate effect prefabs should be left as they are.

This setup code prepares prefabs and components before use. It maps grid fields to their box types and leaves some controller fields empty. Nothing attaches an animation to crate prefabs, so when a crate opens, nothing calls the handlers that play the effect and display the unit. The opening sequence probably stalls because those handlers are meant to be fired by animation events. I hook prefabs under the "crate/" path through Engine.Prefab. For each crate I add an Animation and set its clip's events to PlayVFX and then DisplayUnit, in that order, so the reveal follows the effect.

Crate effect prefabs share the path. I skip any whose name starts with "crate_fx" so they don't get an animation they shouldn't run. One thing still needs a look: whether a freshly added Animation's clip is non-null. If it isn't, assigning events would throw, so the clip may need creating. A test should check that opening a crate calls PlayVFX before DisplayUnit, and that crate_fx prefabs get no Animation.